The comment above the `SoftwareVersionStr` formatting is confusing. It first gives a wrong example, "166-0012345", and then corrects itself mid-sentence. Readers should get one clear, correct example of how a five-digit software version is displayed, so nobody misreads the format.

The code builds `SoftwareVersionStr` from `SoftwareVersion.ToString()`. When that string is exactly five characters long, the result is "166-00", then the first three characters, a dash, and the last two. Any other length gives the plain string. So 12345 becomes "166-00123-45". The comment describes this, but it starts with the example "166-0012345" and then backtracks with "more exactly". That reads like a correction left in place and could lead someone to think the dashless form is also valid.

I only rewrite the comment so it gives the single correct example, "166-00123-45", and keeps the note that values below 10000 stay as the plain number. The expression itself stays untouched, so behavior does not change and nothing else needs updating. The opening sentence already says that only five-digit versions get the prefix, which covers longer values too. If a test exists or is added, it should pin 12345 to "166-00123-45" and a four-digit value to its plain text.